The equipment-model generator, like the other SeltaZa generators, marks its business-key fields with equality settings whose names are inconsistent: the same null-tolerant matching is called IsNull here and EqualToNullable elsewhere, and plain matching goes by IsEqual or SameAsSql. The generators should all use one clear vocabulary, NullValuesAreConsideredEqual and Normal, so readers know at a glance how each key column is compared. Matching behaviour must not change: blank and missing values still collapse into one key, and the fixed model type still matches exactly.

In this generator, the model's business key is built from the conformed manufacturer id, the conformed category id, Year, and the equipment-model text, which is written to both Description and Name. All of these use EqualitySetting.IsNull. The source expressions turn empty strings into null so that a blank value and a missing value compare as the same key. ModelType, fixed to ModelType.Equipment, uses EqualitySetting.IsEqual, which keeps these rows apart from shared models of other types. The vendor, job and employee address generators describe the same two ideas with different names, such as IsNull, EqualToNullable and SameAsSql. This is the problem. The setting's name does not tell you whether nulls are treated as equal.

I am moving every null-tolerant key field to NullValuesAreConsideredEqual and the fixed ModelType key to Normal. This matches what the other generators are switching to. I am not adding helpers or wrapping the business-key calls, because the fluent IsPartOfBusinessKey call already holds the intent in one place. I only need the setting name to say what it does. The old names are probably being dropped from the SqlGenerator enum in the same effort, so every generator has to change together, or the build breaks. I still need to search the rest of the project for remaining uses of IsNull, IsEqual, EqualToNullable, SameAsSql and CaseSensitivitySetting.IgnoreCase.

The main risk is a quiet change in meaning. I need to check that NullValuesAreConsideredEqual produces the same null-safe comparison that IsNull did, and that Normal gives ordinary equality. The job address generator also drops IgnoreCase in favour of CaseSensitivitySetting.Normal. That needs a separate look at what the comparison looks like after the change. A test should compare the SQL generated for this model mapping before and after. It should show that a null manufacturer or category still matches an existing null key, that an empty Year matches a null Year, and that ModelType is compared with plain equality.